Order-detail code in the WPF view models still relies on the old local enums for order-detail statuses and states. It also uses stock-control mode names that no longer line up with the shared definitions. Other order code is already moving to the shared `Pelviria.Shared.Orders` enums. This file's initial-status logic and the Kitted delta reset should do the same, so that status ids come from a single source and the file keeps compiling against the renamed stock-control modes.

The initial-status helper works like this today. A product with a zero (or null) stock level starts in Purchasing. If the stock control mode is not the on/off allocation mode, it goes to Picking. If the product is explicitly not allocatable, it also goes to Picking. After that, free stock decides between Picking and Purchasing. All of these ids come from `OrderDetailStatusEnum`, and the mode check uses `StockControlModes.OnOffAllocation`. I'll keep the control flow exactly as it is. The ids switch to `Pelviria.Shared.Orders.OrderDetailStatus`, and the mode check becomes `StockControlModes.SemiAutomatic`, which I believe is the current name for the allocation-on/off mode. That equivalence is worth checking in the enum definition before I rely on it. Fully qualifying the shared type avoids clashes with the old local enum while both exist.

The save path is trickier. It compares `state.TypeId` against `OrderDetailStatusEnum.Kitted`, but a state's type is a state, not a status. The correct shared source is probably `Pelviria.Shared.Orders.OrderDetailStates.Kitted`. I need to confirm its integer value matches what is stored in the database; otherwise Kitted deltas would stop being zeroed, or other states would be wrongly reset. Sibling files get the same treatment: the Delivered/Returned transition, order status types, and system-reserved order statuses. A test should cover each branch of the initial-status helper, and should check that after a save only Kitted states have a zero `QtyDelta`.